On a PC set to a culture that uses a comma as the decimal mark, such as German, saving a measurement or the user scale ranges breaks. Fractional values like 1.5 go into the SQL as 1,5, so the statements fail or store the wrong columns. Setting the ranges still reports success even when rows failed, and by then the old ranges are already gone. Reading device data also ignores the requested row limit and returns every match. Saving and reading must work under any regional setting, a failed range save must keep the old ranges, and reads must stop at the limit.

Right now `UpdateDeviceData`, the temperature filter in `GetDeviceData` and `setUserRangeList` build SQL by concatenating numbers with plain `ToString()`. That formats with the thread's current culture. Under de-DE, a double such as 1.3478 becomes "1,3478". In a values list the comma splits it into two values, so the insert fails or the columns no longer line up. In the update or where clause it is malformed too. Only the fractional fields are affected: `Temperature`, `RefractiveIndex`, `resultValue`, the two temperature bounds, and `scaleMin`, `scaleMax`, `uMin` and `uMax`. The fix is to pass `CultureInfo.InvariantCulture` for each of these so the decimal point is always a dot. I leave the integer fields such as `ID`, `uId`, `ScaleUnit` and `ScalePoint` as they are, because they carry no decimal mark.

I could switch to parameterised commands instead. That would be the broader cleanup, but every statement here goes through `DataConn` with string SQL and the `SqlText` quoting helper. Changing the execution path for this bug would touch far more than the formatting. Invariant formatting is the narrow fix, and it leaves the existing helpers and quoting as they are.

`GetDeviceData` takes a `limit` argument, but it never reaches the query; a comment even says every matching row comes back. I append " limit " plus the value after the "Order by Id desc", so the newest rows come first and the cut keeps the newest. One thing I am inferring from SQLite's rules rather than from this file: a negative limit means no bound, and zero returns nothing. Callers that pass those values will probably get those results.

`setUserRangeList` first runs a bare delete of every range. It then inserts or updates each entry and sets `rs = true` at the end without checking any `ExecuteSql` result. A single failed statement, which the culture bug makes easy, leaves a partial table while the caller hears success. I want all of it in one transaction: take the connection from `DataConn.MyConn`, begin a transaction, and run the delete, each lookup and each write on that connection. I fold each write's result into `rs` with `&=` and commit only when `rs` is still true. If I never commit, disposing the transaction rolls it back and the old ranges stay. The lookup by `ScaleName` now runs on the same connection, so it sees rows inserted earlier in the loop. The existing behaviour, where a repeated `ScaleName` updates the first entry, still holds inside the transaction.

This depends on `DataConn` having `ExecuteSql` and `ExecuteScalarToLong` forms that run on a given connection. `ExecuteScalarToLong` already takes a second argument that is passed as null today. I need to check that an `ExecuteSql` overload exists or add one, and that both actually use the given connection so the statements join the transaction. I also need to check whether `MyConn` hands out a fresh, open connection. If it returns a shared one, disposing it in a `using` would close it for other callers.

The test has to force a comma culture such as de-DE on the thread and restore it afterwards. It should start from a fresh copy of the shipped database. Under that culture it should save several device records with fractional values, each returning true. It should read them back with a limit smaller than the number saved and get exactly that many rows, with a value such as `RefractiveIndex` 1.3478 intact. Finally it should save a range list with fractional bounds and get true back.